The poll results pie chart in company communication misbehaves. Some percentage values fail to parse or come out wrong, for example single-digit or decimal values. The "unanswered" legend entry also lands in the wrong row of the legend. Percentages need to parse reliably and the unanswered key should show as its own entry at the end.

When filling the chart values, each entry of `count` is split on '-', and the part after the dash is trimmed and cut with `Remove(2)`. That keeps only the first two characters. It throws when the string is shorter than two characters. It reads a value like "5%" as "5%", which `double.Parse` rejects. It also truncates "100" or "12.5" to "10" and "12". I'll parse instead the leading run of digits and '.' characters, using `TakeWhile`. That keeps whole numbers and decimals and drops a trailing '%' or other suffix. Fixed-length slicing can't cope with widths that vary.

The legend block that shows the unanswered key when `value == myListH.Count` reuses whatever `stk` already holds. So the image and label probably get appended to the previous row. Giving it a fresh horizontal `StackLayout` puts it on its own line. Tests should cover "5%", "100%" and "12.5%". Another check should confirm the unanswered key renders as a separate final row.